The view-model project does not build. MainLayout's layout tables are spread across several source files, but each file declares the class as complete on its own, so the compiler sees duplicate definitions. The files also import namespaces and aliases that are unused or no longer resolve. The project should compile cleanly, with each file keeping only the imports it actually needs.

This file builds the main key layout in CreateKeyboardLayout, while other files build the irregular and shortcut layouts. Every one of them declares `public class MainLayout`, and C# rejects more than one such declaration of the same type. I am marking each piece partial so they merge into a single class, which is less churn than pulling every table into one file. The file also carries imports that the layout code does not appear to use, including System.Reactive.Linq, System.Management, Jsons and several PCWidget namespaces. Some of these probably do not resolve at all, so I am trimming them to what the tables need.

I am also writing the parameter as plain KEYBOARD_LAYER instead of KeyboardAssign.KEYBOARD_LAYER, to match the sibling files. Other files bring the enum in through `using static PCWidget.View.KeyboardAssign`. This file's own imports still need a look to confirm the bare name resolves here. The remaining files with unresolved imports must be cleaned the same way. The real test is a full build with no duplicate-type or missing-namespace errors. A layout call for each layer should also still produce the same entries.